Several test classes each carry their own private copy of the same helper: step the engine loop up to 600 frames until a condition holds, then assert that it holds. MenuTests has one, UtilityTests has another with a different failure message, ServerBootTests writes the loop out inline, and SkillTests repeats the whole register/login/guild/master setup by hand with fixed frame counts. The copies drift apart and make the tests harder to maintain. The tests should share one frame-stepping wait and one login path, and behave exactly as they do now.

In MenuTests, a private StepUntil steps EngineLoop up to 600 times, stops early once the predicate is true, and then asserts done() with the message "no answer". Every asynchronous wait in the class goes through it: Batch, the login in setup, the two Await-style helpers, the CheckRTDataNoMp waits in the mail, bonus and mail-limit tests, and the mission-reward wait. TitleShopTests already has a private RunUntil(Func<bool> done, int frames = 600) with the same loop shape, and UtilityTests has a third copy that fails with "timed out". So the same logic exists three times. I probably should check the tail of the TitleShopTests version before relying on it, to confirm it asserts in the same way.

I'll keep the TitleShopTests helper and make it internal so the other test classes can call it. It already takes an optional frame budget, which the other two copies lack, so it is the most general one to keep. Moving it into a new shared utility class would also work, but that adds a file only to hold one method. Having the other test classes call TitleShopTests.RunUntil reads a little oddly, but it is the smallest change and it follows how UtilityTests already calls UiTests.ShownDialog and SocialTests.Login. In MenuTests I delete StepUntil and point every call site at TitleShopTests.RunUntil. The default budget is 600 frames, the same as the old loop, so no wait gets longer or shorter. The only visible difference is the assertion message on a timeout.

The same cleanup reaches the other files. UtilityTests loses its private RunUntil. ServerBootTests replaces its inline loop with a call to the shared helper and keeps its explicit Assert.Equal on GoToMenuTab. It also switches its local Child calls to UiTests.Child, which probably needs checking to see whether its own Child helper goes away. SkillTests drops its private Batch delegate and the hand-written sequence of register, login, guild user and master loading, and calls SocialTests.Login() instead.

That SkillTests change matters more than it looks. The old sequence waited fixed frame counts with EngineLoop.Run(3) and Run(5) rather than a condition. It also set Tutorial to Finish on server.State.Players[0] before logging in, asserted WWW_RESULT.Success, and called UserManager.Instance.SetUpUserModel(). I need to confirm that SocialTests.Login covers the same steps for this server state, especially loading masters after the leaderSkills cond is patched, or the skill tests will check stale master data.

No new tests are needed. The existing suites must stay green without any change in behaviour. Because MenuTests runs almost every request through Batch and the Await helpers, it exercises the shared wait well. If any test starts failing with the shared helper's message instead of "no answer", that shows a wait that was already close to the 600-frame limit, not a regression caused by this change.